The per-chapter example test is skipped as a whole because it was waiting for the string layer and the solver. Those have now landed, so it should run. It should also check what the Example button actually does on the page. The generated text goes into the problem box, and the topic box must offer the right topic. The problem, as the page passes it on, must have the topic's form and solve at each difficulty. The test matters because a user who presses Example and then Answer gets exactly this path. Topics that still fail should be skipped one by one, each with its reason.

Right now `ExampleOfEachChapterHasItsFormAndSolves` carries `Skip:=Waits` on the whole theory. The `Waits` constant says the examples wait for the string layer and for `Problem.solveTmp`. When it does run, it builds an `Example` from a `Subject` with an Algebra 2 `ProductName`, generates text at complexity 1 to 3, and matches that text against the chapter's regex. It then feeds the raw text straight to `Problem` and calls `solve`. That path skips two things the user goes through. The topic box has to offer the topic for the typed text, and `frmPaper.FixInput` has to reshape the text before it reaches the solver. The test would pass even if a user could never reach the topic from the Example button.

Since the layers it waited on are in, I want to drop the blanket skip and the constant and make the body follow `frmPaper.ExampleProblem`. For each level it should put the generated text into `TextBox4` on a `frmMainSolved` and call `PopulateSubjects`. It should then search the `UserChoice1` combo for a `Subject` whose id matches, or whose `userScreen` matches the topic's. That topic has to exist, so I assert it with a message naming the id and text. I set its `productInfo` to Algebra 2 and build the `Problem` from `paper.FixInput(text, True, False)`. The same success and step-count assert as before stays in place.

Driving real forms needs the setup `SolveTests` already does. Constructing `SolveTests` puts the program's resource files in place, and its private shared `OnPage` hosts a main form and paper and hands them, with a message list, to a callback. `OnPage` is non-public and static, so I reach it through reflection with `BindingFlags.NonPublic Or BindingFlags.Static`. I pass the body as an `Action(Of frmMainSolved, frmPaper, List(Of String))` and `Nothing` for the second argument. I could have duplicated the form setup here or made `OnPage` public. Reusing it keeps one definition of "on the page", though the reflection call is fragile if that signature changes, and I should check the arguments against it. Because the forms and resource files are shared state, the class joins `<Collection("SolveTests")>` so it does not run in parallel with the other solve tests.

Matching on `userScreen` as well as `id` probably matters because the combo may hold a sibling subject for the same screen rather than the exact id. That needs a look against `PopulateSubjects`. I take the last match in the loop, which is fine as long as any match is the right screen.

Running every chapter for real will likely expose cases that still fail, and I would rather skip those per row with a stated reason than hide them under one skip. Topic 107 can generate an absolute-value equation like 5-2=2|-3c+6|-5(-9-3c) that runs past the solver's time limit. Topic 100 breaks because `findCategory` reads a factored quadratic such as 9x(x+2)-40+2=2 as linear, so the topic isn't offered. Topic 402 can give an f(x) that doesn't solve, and 1102 with log(3)=z gives no steps. Each of these goes on its own `InlineData` as a skip. For 402 I also loosen the form to allow a negative x value, `_x=-?\d+`, since the generator can produce one.

The test should pin down four things at all three levels for each remaining chapter: the form matches, the topic box offers the topic for that text, the fixed-up text solves with at least one step, and a failure message names the id and text. That makes later regressions in the text layer, the topic list or `FixInput` show up against the path users actually take.